The Zengin file-transfer-result start and end requests still get their telegram codes and the result business-ID prefix from Zengin-specific constant holders. The other code now takes its wire codes from the shared constant sets, so these holders are being retired. The two requests should keep sending exactly the same telegram codes and the same business-ID lookup key. The file should also still build once the old holders are gone.

Right now the builder for the result start request sets `com.telegramCd` from `ZenginTeleCode.TELE_CD_FILE_TRAN_RESULT_START_REQUEST`. It builds the business-ID lookup key as `ZenginServiceCd.BUSINESS_ID_RESULT` joined with `order.ServiceCd`, then passes that key to `MappingService.GetProperty(MappingCategory.BizId, …)`. The end-request builder takes its telegram code from `ZenginTeleCode.TELE_CD_FILE_TRAN_RESULT_END_REQUEST` and copies bizID and the remaining fields from `lastRequest`. Other files are moving off old constant classes, for example `CommConstants` to `BlockDataConstants`, so these Zengin holders are probably going too. I will point the telegram codes at `BusinessConstants.TC_REQ_Z_FILE_TRN_RSLT_START` and `TC_REQ_Z_FILE_TRN_RSLT_END`. Since `BusinessConstants` lives in the FileIO.Data.Common namespace, that namespace needs a using directive.

For the business-ID prefix I will write the literal "R" next to the comment that explains the key. Adding a one-off constant just for one use seems unnecessary, but I must confirm that the old `BUSINESS_ID_RESULT` really was "R", or the mapping lookup will return a different ID. The same check applies to the two telegram codes: their values must match the old ones exactly. The main risk here is silent wire drift, not a compile error. A test should build both requests for a sample order and assert the telegram codes and the bizID. It should also check that the end request's bizID still equals the start request's.